The static helpers on BoxFactory have single-letter names such as d and aj, and the table element calls them by those names. At the call site you cannot tell what they do. Give these helpers names that say what they do, and update every caller, so the table's cellspacing, cellpadding and header-style code can be read and maintained. Behaviour must not change.

In the table element, the header style is built by passing a bold attribute dictionary to BoxFactory.d together with a null base style and the element. The cellspacing and cellpadding attribute strings are turned into floats with BoxFactory.aj and then clamped at zero with Math.Max. Nothing about those names says that d applies style keys onto a style, or that aj parses a CSS length. That is the whole problem: the logic works, but it is hard to follow. I am renaming d to ApplyKeys and aj to ParseCssLength. The same work covers ParseColor, ParseAlign, ReadMargins, the sheet and rule methods on BoxFactory, and the Entry helpers FontOf and DescentOf. The other route would be comments at each call site, but they would drift apart and leave the names opaque everywhere else.

This is a pure rename, so the arguments, the Math.Max clamps and the header style settings for centring and margins all stay as they are. Every caller has to move at the same time: RuleBox, RenderContext, ContentPlaceholder, SvgElement, and probably others I still need to search for, or the build breaks. A clean compile is the main check. A rendering test of a table with cellspacing and cellpadding should give the same layout as before.